Loading a sky file whose machine contains an info block currently crashes with a null reference, so that machine and every machine after it never load. Info blocks should be accepted and skipped, with the machines that follow still parsed and usable.

In XLMachine's block-reading loop, the BLOCK_EXIT and BLOCK_STATE cases construct a block and read its data, and then `blocks[i].type = type` runs after the switch for every entry. The BLOCK_INFO case reads no payload and leaves `blocks[i]` null, so that shared assignment dereferences null, and the existing comment already admits this. I'm moving the type assignment into the BLOCK_EXIT and BLOCK_STATE cases, right after `readData`. That way the info slot stays null and nothing touches it. Constructing a placeholder block for info entries would also avoid the crash, but it would invent a block type the rest of the code probably doesn't expect. Consumers that walk `blocks` may still need a look for null entries.

The test in SkyTests builds a stream with two machines. The first holds a single info block and the second is the bytes `Machine(1)` produces, minus its leading header pair. It then parses, switches to machine 1, and asserts that state 0 is IDLE. This pins down that parsing continues past the info block and the later machine stays intact.